In the window that builds the translation credit links, the local variables have opaque abbreviated names (TLA, TLL, H). They make the loop hard to follow. The names should say what each value holds, and the link behaviour should stay exactly the same. This matches the naming cleanup under way elsewhere in the project.

The constructor reads two semicolon-separated localized strings, "l_l_Translation_t" and "l_l_Translation_u". It splits them into parallel arrays of display texts and URLs. It then loops over the texts, builds a Hyperlink per entry with its NavigateUri taken from the matching URL, wires RequestNavigate to Hyperlink_RequestNavigate, and appends the link to TranslationLinks. After every entry except the last it also adds a separator TextBlock. The names TLA, TLL and H give no hint of this. I'll rename them to linkTexts, linkUrls and link, in line with the other renames in this cleanup pass.

This is a pure rename of locals, so nothing outside this method has to change. I'm keeping the loop shape, the index-based pairing of the two arrays, and the `a + 1 < length` separator check exactly as they are. A quick check should show the same links, URLs and separators as before.